On the SLA list page, selecting an SLA and pressing Activate or Deactivate does not set the SLA's Active flag the way the button says, at least on Oracle. Activate should leave the SLA active and Deactivate should leave it inactive, as shown by the Active checkbox on the SLA's own page.

In the Oracle branch of the SlaList handlers, the first update xors bit 1 of SLA_FLAGS but only where bitand(SLA_FLAGS, 1) = 1. That can only clear the bit, never set it. The second update uses bitor(SLA_FLAGS, 1), which can only set it. If the first is Activate and the second Deactivate, as their order suggests, each does the opposite of its label. So I'll have the first xor only where the bit is 0, and have the second xor only where the bit is 1. Each statement then becomes a guarded toggle, so pressing a button twice is harmless. I still need to check whether the non-Oracle branches have the same inversion.

The existing test already creates an SLA, reads its ID and deletes it at the end. I'll extend it so that, for each button in turn, it ticks that row's chkSelect checkbox on SlaList.aspx, which it locates by the SLA name. It submits with the button, then reloads SlaPage.aspx. After Activate the Active field must be "on", and after Deactivate it must be absent. Running Activate first also covers the case where a newly created SLA may start out inactive.